The guild panel's quest page has a chronicles button that should list the guild's finished quests. Nothing checks that it does. The existing tests only cover choosing and starting a quest, so a regression in the chronicles view would go unnoticed. Add a test covering a guild that already has one finished quest run stored on the server. Opening the quest page and tapping the chronicles button should show that quest by name ("The Northern Strongholds"), and the chronicles view should show its difficulty as "2". The test must also work in the generated test scene, which today has no template row for chronicle entries.

The existing start-a-quest test sets up a guild and a guild house, then does its own navigation. It opens the guild panel, waits for the lobby to list one member, and taps Guild Panel/QuestButton. It then waits for m_activeQuest/m_browseQuestsButton to exist, pauses about 0.2 seconds so the page can wire its button handlers on start, and taps the browse button. A chronicles test needs exactly the same path with a different final button, m_chroniclesButton. So I'll pull that sequence into a static helper, TapOnTheQuestPage, that takes the button name and waits for and taps m_activeQuest/ plus that name. Copying the steps into the new test would leave two places to change when the panel changes, so a helper is the better choice. The browse test's navigation then becomes a single call, and its behaviour stays the same.

The new test, ChroniclesListTheGuildsFinishedQuest, writes a "guildquests" record straight into the server store. The record sets guild to the guild's id, quest to 1, difficulty to 1, state to GuildQuestProgress.State.Finished, and start and end two days and one day ago as UTC ticks. It then enters with the guild house, passing 0 as the last argument where the quest test passes 1; what that parameter controls still needs a look in EnterWithGuildHouse. I expect the chronicles request (ggqcl) to return this run. The test then asserts that the row's m_name reads "The Northern Strongholds". It also asserts that m_chroniclesQuest/m_difficulty reads "2". The stored difficulty is 1, so the UI probably shows it one-based, and the test deliberately pins that offset. The quest name depends on quest 1's static data, which I should confirm.

An edge case is that the helper's "no quest page" wait looks for the button under m_activeQuest. That only holds while the page shows its idle variant with no quest running. Both tests meet that condition: one before starting a quest, the other with only a finished run stored. The helper's summary should state that assumption.

Something else has to change too. The scene builder currently creates only the ChooseQuestItem row template, parented under the hidden Templates object. The chronicles variant's m_questChronicleItemPrefab would have no row, and no m_questChronicleItemPrefab(Clone) would ever appear. I'll turn that setup into a loop over variant, field and component type. The loop covers m_chooseQuest with ChooseQuestItem and m_chroniclesQuest with GuildQuestChronicleButtonItem. I'll also extend the comment that lists the page's variants.

The test should pin down three things. A chronicle row is created from the stored finished run. Its name text matches the quest. The chronicles variant shows the first quest's difficulty, which the tap path probably selects automatically. Each wait keeps the 10-second limit used elsewhere, so a slow server fails with a clear message rather than hanging.